Every device handler in the GetData class saves the same two things: one supply or toner reading per cartridge, and one inventory or status record per poll. Today each handler calls these under its own name, and the names mix languages and styles. Some are short and unclear, such as dl and dm, and some are misleading, such as EnviarEvento. This makes it hard to see that the handlers share one persistence path, and hard to change that path in one place. Both operations should have one clear name used by every handler, with no change to what is saved.

In this handler the toner block builds a detail line for each colour: black, cyan, magenta and yellow. After each line it calls InsertData with twelve arguments. Later, after WriteXMLData, it calls savedata_Atual with fifteen arguments for the device snapshot. The other handlers follow the same pattern with different names. One supply call goes through InsertData, MontaInserts, ADC_Filial, SaveTonerLevels, GravaSuprimentos, dl, EnviarEvento or SaveSupplyLevels. One inventory call goes through savedata_Atual, ImportDeviceDataA, Write_Data_Millennium_2, SaveDeviceDetails, GravaDadosImpressora, dm, ContadorPaginasPrint or SaveDeviceStatus. The call shapes match across handlers: twelve arguments for the supply write and fifteen for the inventory write, each led by _deviceName and _deviceSerial.

The problem is naming, not behaviour. Because each vendor file names its own persistence step, a reader cannot tell that these are the same two operations. Names like dl, dm and EnviarEvento hide their purpose. Any change to how supply levels or inventory rows are stored has to be tracked down under many names. I want the supply write called SaveSupplyLevel and the inventory write called SaveInventoryReport everywhere.

I am keeping this a pure rename at the call sites. Argument lists, order and surrounding logic stay as they are. The code offers other options, such as merging the repeated colour blocks into a loop or reworking how the detail lines are built. Those would change the flow inside the Try blocks and mix a refactor into a naming change. Keeping each call's arguments exactly as they are means the stored values cannot shift. The Try/Catch boundaries and error log messages also stay where they are. So the comments about what a failure skips still hold; for example, a WriteXMLData failure still skips the inventory write.

The risk sits in the definitions rather than the callers. All these files are partial parts of GetData, so the two new names must resolve to definitions that accept every caller's arguments. The argument types probably differ between handlers. Some pass numbers or results of CType or CStr, and others pass strings. I need to check the parameter types and whether implicit conversions are allowed in these files, or whether overloads are needed. If overloads are needed, two with the same arity and compatible types could clash. I also need to rename or consolidate the old method definitions so nothing is left unreferenced or defined twice. Other callers elsewhere in the project may still use the old names, and I need to search for them.

One thing stands out but is outside this rename. In this handler, the black call passes PageCount_1 in the tenth position, while the cyan, magenta and yellow calls pass TonnerLevel_1 there. I am not changing that here. It deserves a separate look, so it should not be silently cemented or silently fixed.

A test should confirm that every handler still performs one supply write per reported colour and one inventory write per poll. Each write should carry the same values, in the same order, as before. For this handler, that means four supply writes, each carrying that colour's iNum_pag, TonnerLevel and LevelPct. The test should also confirm that the detail lines and error log entries are unchanged, and that a WriteXMLData exception still prevents the inventory write.